The system rating screen has three problems. First, the engine evaluation question always asks about the referee system event engine (player client, server and referee client). That is wrong when the user is rating the onboard side (main control, power management, video transmission and similar modules). Second, the feedback upload request is never disposed. Third, every spawned item loads its prefab from Addressables and releases it right away, so the same asset is reloaded over and over. The question text should match what was selected, and resources should be handled cleanly.

When building the EngineEvaluation, the code hardcodes a Question string that names the referee system event engine. The screen already has a GameEngineChecked flag that tells the engine path from the onboard path, so the wording should follow it. When the flag is true the current text stays. When it is false the question should ask about the onboard modules (main control, power management, video transmission and so on). The Rating and RatingsAvailable fields do not change.

The upload builds a UnityWebRequest and attaches upload and download handlers, but nothing disposes it. That probably leaks native memory each time feedback is sent. A using declaration disposes it when the enclosing method exits. I still need to confirm that the request is only read before that point, including after the yield on SendWebRequest.

AbInstantiate calls LoadAssetAsync, instantiates from WaitForCompletion(), then releases the handle at once. So each item triggers a full load and release cycle. Releasing right after instantiating may also let the bundle unload while instances still reference its assets. I will cache each loaded prefab in a dictionary keyed by prefabName and hold one load per key. In OnDestroy I will release every cached prefab through Addressables.Release and clear the dictionary. Calling Release with the asset object instead of the handle should work, because Addressables tracks the loaded object, but that is worth checking.

Tests should pin down three things. The question text must flip with GameEngineChecked. Repeated AbInstantiate calls with the same name must load only once. Destroying the component must release each cached prefab exactly once.